The generated stored procedures (insert and update) only lose the trailing comma from their parameter list when the server uses "\r\n" line endings. On Linux or macOS, a different character is removed and the SQL is broken. The output should be correct whatever the platform's line ending.

Right now the procedure generator builds each parameter line with AppendLine and a trailing comma. It then calls sb.Remove(sb.Length - 3, 1) to drop the last comma. That offset assumes the line ends in ",\r\n". When Environment.NewLine is "\n", the offset lands on the character before the comma, so that character is removed and the comma stays. Both the insert block (followed by "as") and the update block (followed by "AS") share this bug. The comma actually sits Environment.NewLine.Length + 1 characters from the end, so I compute the offset from that rather than hard-coding 3. Trimming with TrimEnd or rebuilding the list with string.Join would also work. The minimal offset fix keeps the structure identical across the sibling generators that use the same pattern, and those need the same change.

As before, the removal assumes at least one field. With none, it would remove some other character. A test should assert that the last parameter line is followed directly by Environment.NewLine and then "as" or "AS", with no comma, on whatever platform runs it.